The manager work mode can be switched from the About window, but the cloud licence sync timer does not notice. Switching to Online there leaves the timer off, and switching away from Online leaves it running. The timer only catches up when Settings is saved or the app restarts. I want the timer to follow the mode wherever the mode changes. Entering Online should start periodic syncing and run one quiet sync right away, the same as saving Settings does now. Leaving Online should stop it. Opening and closing About without changing the mode should do nothing.

The cloud timer's Tick handler is always wired at startup, but the timer itself only starts when IsOnlineMode(settings) is true. After that, the only code that reacts to a mode change is near the end of BtnSettings_Click. After ApplyFastWebReportsAsync, it checks IsOnlineMode(AppSettings.Load()). In Online mode it starts _licenseCloudTimer if it is not already enabled and fires RunLicenseCloudSyncAsync(silent: true) without awaiting it. Otherwise it stops the timer. BtnAbout_Click only shows AboutWindow modally and then calls RefreshDatabaseInfoText. The hidden ManagerWorkMode switch lives in About, so a change made there never reaches the timer.

I'll move that start/stop block out of BtnSettings_Click into a private ApplyLicenseCloudTimerForMode method and call it from both places. Settings keeps calling it on every save, as it does today. In BtnAbout_Click I'll read AppSettings.Load().ManagerWorkMode before the dialog opens and again after it closes. I'll call the helper only when the two values differ, compared with StringComparison.OrdinalIgnoreCase so a change in letter case alone does not count. The other option is to call the helper every time About closes, but that would start a cloud sync each time someone opens About just to read it. Comparing the mode before and after avoids that. The helper keeps the IsEnabled guard, so a timer that is already running is not restarted. Stopping a timer that is already stopped does nothing. The sync stays fire-and-forget in both paths.

Along the way I'll update the startup comment so it names the new helper instead of BtnSettings_Click. Both SyncAsync call sites in this file currently pass the named argument manual: false. The LicenseCloudSyncService side probably names that parameter ignoreEnabled now, so these call sites must switch to ignoreEnabled: false or the build breaks. Both calls pass false, so their behaviour stays the same. At startup, StartApiAsync should get its port from GetConfiguredManagerPort() rather than settings.ManagerPort. That helper probably puts port reading and validation in one place, and I still need to check that it returns the same value for a normal config.

The helper reads settings fresh from disk through AppSettings.Load(). That means it relies on AboutWindow saving the new mode before the dialog closes. I should confirm AboutWindow persists the mode rather than only holding it in memory. If the mode goes from Online to Online in a different case, nothing happens, which is what I want. If the user leaves Online in About, the timer stops and no sync runs.

For tests, I want four cases pinned down. Toggling to Online in About enables the timer and triggers exactly one silent sync. Toggling out of Online disables it. Closing About with no change leaves the timer state as it was and starts no sync. Saving Settings still starts or stops the timer the same way it did before.